Selecting an entry in the database list grid does not show that entry in the editor, so editing the selected entry fails unless the user switches lists away and back. Selecting a row in the grid should show the entry and allow it to be edited directly.

Right now OnListControlSelectionChanged only checks that some row is selected and then calls OnListControlSelectedRowChanged. It never calls ShowCurrentItem, so the editor fields stay on whatever was last shown. The existing test works around this by setting CurrentCell and then flipping _entities_combo to another list and back, since a list change does show the current entry. I want the selection handler to do what a list change does, so I'll call ShowCurrentItem there before passing on to the row-changed logic. The early return when nothing is selected stays in place, because selection changes with no rows happen while the grid is refilled.

The test then selects the row directly: it clears the selection, marks row 0 as selected, clicks _edit_item_btn, renames the entry and saves. So that the grid reads the new rows when bound again, I'll unbind ListControl.DataSource while the table is refilled. In delete I'll read the archived flag before the refill drops the row's cells, and move the cursor to the last real row (RowCount - 2), not onto the new-entry row. Another test should check that the grid holds exactly "Nurse" after a save.